The soft-start capacitor target is wrong by a factor of about a million. For a 4 ms soft-start with Vref 0.765 it should be about 10.5 nF, but the calculation gives a value in farads instead. Designers get an unusable capacitor recommendation.

In the soft-start branch, Iss holds the user's soft-start time converted from milliseconds to seconds, and socket.Target.ValueMax is set to Iss * Vbias / Vref. Vbias is currently 2.0. The comment's own example, 0.004 * 2 / 0.765, comes to about 0.0105 F, not 10.5 nF. Vbias is clearly meant to be the soft-start charging current of about 2 µA. The constant is missing its micro scale, so the capacitance is a factor of 1e6 too large.

I will set Vbias to 2.0e-6 so the result comes out in farads at the expected size. I will also fix the comment's arithmetic to match. Scaling the result later, or changing Iss, would hide the unit error, so I am not doing that. The Vref <= 0 guard stays as it is. A test should assert that 4 ms with Vref 0.765 gives about 1.046e-8 F for ValueMax. Code that reads ValueMax probably needs a look to confirm it expects farads.